Opening a PDF without a session shows the login screen, but the code then keeps going and tries to open the book anyway. Opening a multibook that has exercises but no assets wrongly shows the "no assets/exercises" dialog instead of just opening. Without a session, only the login screen should appear. A book with exercises only should open normally, without an asset download and without an error alert.

In OpenPdf, when _settings.SessionCookie is empty, the code adds Id and FromUnlock to the bundle if they are missing and calls ShowViewModel<LoginViewModel>. It then falls through to GetLocalPathForPdf and the rest of the opening logic, so the user gets the login screen plus an attempt to open a book that needs a session. The comment even says the method goes on. The fix is to return right after showing the login. The login flow probably reopens the book using Id and FromUnlock, though I still need to check that. The "only if missing" handling of the bundle keys stays as it is.

In the multibook branch, the no-assets dialog depends only on !book.HasAssets. So an exercises-only book hits that dialog, even though only the case where both flags are false is an error. I am making that dialog require both flags to be false. I am also guarding the download branch with book.HasAssets && !book.IsDownloaded, so an exercises-only book skips the download prompt and reaches the normal open path. When both flags are false, both alerts still fire. I will update the comments to match. Tests should cover three cases. With no session, nothing past the login navigation runs. An exercises-only book opens with no dialog and no download. A book with assets that is not downloaded still prompts.